Some methods in the shutter-counter code copy a value into a one-use local and then return or assign it on the next line. This adds clutter and makes the flow harder to follow. I want these spots tidied up, with no change in behaviour, so the code is easier to read and maintain.

In the hex-string helper, after the trim and length checks, the try block converts the trimmed string with Convert.ToUInt32 in base 16 into a local u, and only then returns u.ToString(). In the shooting-count path, the result of Proc for "GetTotalShootCount" goes into a local ts, which is then copied into TotalShoot. Neither local is used anywhere else, so both can go: return the converted value directly, and assign Proc's result straight to TotalShoot.

The behaviour must stay exactly the same. In the helper, a conversion that fails still lands in the same catch and returns an empty string, because the call stays inside the try. For TotalShoot, a PtpError thrown by Proc still propagates before anything is assigned, just as it did with the local, since this call is not wrapped the way the preceding steps are. No other code depends on these locals. Existing tests should pass unchanged. A hex string of at least 16 characters with at most 8 digits after its leading zeros should still give its decimal value, and an all-zero or too-short input should still give an empty string.